Opening a saved user report in the designer for the product-stock-by-average-at-date report goes wrong when the stored layout already defines the report's date and condition variables. The code adds those variables again after loading, so the dictionary holds them twice or the open fails. The stored report should open cleanly, with each variable present exactly once. Reports that lack the variables should still get them.

Right now the code loads the stored bytes from `_StiUserReportDATA.StiReportFileStream` and sets the referenced assemblies. It then calls `RegData` with `_MandehProductByAveAtDate_DataSet` and always calls `report.Dictionary.Variables.Add` for `myShamsiDate` and `myCondition` before `Synchronize` and `Design`. A report that was designed and saved earlier probably already carries both variables in its dictionary, because they were added the first time it was designed. Adding them again on every load is the problem. I still need to check whether Stimulsoft throws on a duplicate name or silently keeps two entries; both are wrong.

I keep `RegData` unconditional, since the layout has to bind to the current data set every time. Each variable add gets a guard: I look the name up through the variables collection indexer and add only when it returns null. That keeps whatever value or settings the user saved and still supplies the variables to old or blank layouts. I should confirm that the indexer returns null for a missing name rather than throwing. I also update the comment above the load so it no longer says the variables are always registered again. A test should load a stored report that already has both variables and check that each appears once. It should also load one without them and check that both get added.